Two colony-panel tests, the income-graph one and the market-panel one, only pass because they fake the game state. They flip `isMarketEnabled` by hand on a plain played game. They call `RecordAmount` directly instead of letting days go by, and they plant a made-up stone market entry at price 4.5. So they never check that a real market game fills the panels. The tests should start a real market-enabled game from the core scenario and let the game run. They should then check the rows and prices the real market codex and daily ticking produce.

Right now J31_Income_MonthAndYearPoints starts from TestScene.PlayGame() and sets Game.instance.isMarketEnabled = true afterwards. It then drives cash history by calling cashMoneyData.RecordAmount() once per fake day. J36_Market_PricesMoneyReputationAndFirstHelp does the same enabling trick. It also sets marketData.itemDict[ItemID.STONE] to a hand-built STONE entry at 4.5 with Sell_Only, and then asserts there is exactly one row showing "4.5". Neither test proves that a game actually started with the market on gets its market data from the codex, or that cash amounts get recorded by the game loop.

The games-tests file already shows the real path: save the core SCENARIO_B scenario as "_last_tested" and run PlayTestSandbox with a SandboxGameSettings whose marketSetting is GameSettingMarket.ON. That gives isSandbox and isMarketEnabled both true, and the colony stats cash toggle is visible. Both tests in this file need that setup, so I'll put it in one small static helper in the class. It builds the test scene, saves the scenario, starts the sandbox and returns Player.me. I'd rather not add a market flag to TestScene.PlayGame. The sandbox route is what players actually go through, and it initialises the market the way a real game does.

For the income test I replace RecordAmount with real ticks. The step-interval test elsewhere shows that 1800 ticks of ProcessTick produce the first cashMoneyData.amountRecords entry. So I run 1800 ticks per simulated day and keep the alternating +30 / −12 cash changes. The existing month/year point assertions should then hold against records the game itself made. If they don't line up, it probably means a day isn't 1800 ticks in the sandbox either, and that needs a look.

For the market test I drop the fake dictionary entry. The row count should now equal Game.instance.codex.marketInfo.itemInfoDict.Count, which ties the panel to the codex rather than to a number I typed. Of those rows, exactly one is sell-only, and its price label reads "8". The test uses Single on the sell-only group so it fails if zero or several rows are sell-only. The reputation and commission assertions stay as they are. They depend only on the added 150 reputation and the 250 cash, which the helper doesn't touch.

What the tests should pin down is this: a real market sandbox shows one row per codex market item, the sell-only item shows its real starting price, and the income graph points come from days the game ticked through, not from manual recording calls.